When a character is already walking to a seat in one vehicle and is told to get into a different vehicle, the old seat process is not ended cleanly before the new target is set. Likewise, destroying the character mid-walk can leave the old vehicle's death notification still hooked up. Switching vehicles or destroying the character should leave no stale state or subscriptions behind.

Right now the get-in method returns early if the character is already in a vehicle. If a vehicle is passed, it calls SetTargetVehicle directly. So during a walk, while currentMode is SeatProcess, the target is swapped without leaving that mode. Whatever SeatProcess set up for the old vehicle probably stays in place. That includes the OnDeath subscription on the old targetVehicle's LifeControlVehicle, which SubscribeSeatProcess probably adds. A later death of the old car could then fire OnSeatDeath for a vehicle the character no longer cares about. I'll set Mode to None first, and only when the vehicle actually differs from targetVehicle. That way the normal mode-exit path does the teardown, and I don't duplicate it here. Re-requesting the same vehicle keeps the walk going.

The destroy handler already calls StopAllCoroutines, but it never unsubscribes. I'll remove OnSeatDeath from targetVehicle's LifeControlVehicle.OnDeath when still in SeatProcess with a non-null target. I'm not setting Mode there, because the mode setter's side effects are probably not wanted while the object is being destroyed. I still need to check that leaving SeatProcess through the Mode setter does unsubscribe. Tests should switch vehicles mid-walk, kill the first vehicle, and assert OnSeatDeath doesn't fire. They should also destroy the character mid-walk and check the vehicle's event holds no handler from it.